The report classes override the same few base-class members under a jumble of names: title, category, description, file name and the generate entry point are each called something different from report to report. Anyone adding or maintaining a report has to guess which string is which. One consistent set of names across every report is wanted.

In this hazard job-title report, the overrides carry unclear names. CategoryListName returns resource 89387, and Caption repeats the title string from ReportStrings. Note returns resource 398868, which is really the report's name, and Generate calls BuildHazardReport. Sibling reports use still other names for the same slots: Heading, Preamble, SheetName, Remarks, DefaultFileName, FooterText. That probably reflects drift in the base report API. I am renaming the shared members on the base class so they describe their role: Title, Category, Description, ReportName and GenerateReport. Every override has to follow, including the ones in the other report classes. I am not adding aliases, because keeping old names alive would keep the confusion.

The return values, the RequiredLicenses array and the BuildHazardReport call stay exactly as they are. The private wrapper, currently GenerateReport calling Generate, must stop calling the old name. I still need to check that the wrapper does not end up with the same name and signature as the new public override, because that would clash or recurse. Callers elsewhere, such as the report menu that reads the category and report name, probably need the same rename. A test should pin that each report still appears under the same category, with the same name and description strings, and still produces its workbook or document.